In the traffic spawn logic the two local tuning values have names that are swapped relative to what they do. The one called MaxDelayTime is really the spawn probability scale. The one called SpawnChance is really the cooldown length. This misleads anyone tuning traffic density or spawn pacing. Rename them so each name matches its role, with spawn behaviour left exactly as it is.

When a group's SpawnCooldown runs out, the code sets two locals. MaxDelayTime is 0.8, and it scales ChanceProc, the free-capacity fraction ((MaxActiveTraffic - CurActiveTraffic) / MaxActiveTraffic), into a spawn probability. SpawnChance is 3.0, and it sets the group cooldown: (ChanceInc + 1) * 3 after a spawn, or ChanceInc * 1.5 after a failed roll. The comments already describe the 0.8 as a probability factor and the 3 to 6 s and 0 to 1.5 s ranges as delays, so the names contradict both the math and the comments. I'll rename the 0.8 to SpawnChance and the 3.0 to SpawnDelay, keeping the values, the order of operations and the SetGroupCooldown calls exactly as they are.

Swapping the values instead would change behaviour, and that is not wanted. Both names are local to this block, so nothing outside it should need updating. The AIHandler renames (RayCastTargets, PlanarSpeed) are the same kind of naming-only cleanup. A test should pin down unchanged behaviour. With 4 of 10 active, the probability should stay 0.48. The cooldown ranges after a spawn and after a failed roll should stay the same for a fixed random value.